Attachments in the secure message view can't be opened, because each item's document is an empty placeholder with no file behind it. When the query returns no attachment data, the loading indicator is also never dismissed, so the spinner stays on screen. Attachments that come with bytes should be written to local storage, so that tapping one finds a real file. The loading indicator should go away whether or not data comes back.

Right now `GetAttachments` projects each query result, with its index, into an attachment item. It fills in the icon, type, ids and message token, but sets `DocumentFile` to a bare `new Document()`, so nothing downstream has a title or path to open. The fix is to persist the bytes when the item is built. I'll write a small static helper that takes the `MessageAttachment` and the same 1-based id (`result.i + 1`). It writes `AttachmentBytes` into `FileSystem.CacheDirectory` and returns a `Document` with `DocumentTitle`, `DocumentPath` and `DocId` set. The file name is the id as a prefix plus `Path.GetFileName(DocumentTitle)`. The prefix keeps two attachments with the same title apart, and `GetFileName` removes any directory parts from the title. The cache directory fits better than app data because these files are only temporary views and the OS can reclaim them. If `AttachmentBytes` is null, I keep returning an empty `Document` rather than throwing.

The loading bug is separate. `HideLoading` runs only in the non-null branch and in the catch, so a null result leaves the spinner up. I'll add an else branch that hides it. Any write failure from `File.WriteAllBytes` happens inside the existing try, so the catch still shows the alert. Tests should check that an attachment with bytes produces a file at the returned path, that null bytes give an empty `Document`, and that the indicator is hidden when the query returns nothing.